The tree view does not build. The line that sets up the placeholder context menu on the tree list cannot find the shared menu helper under the name it uses. The file also carries imports it no longer needs. The tree view should compile again, and right-clicking should still raise the tree view's own context-menu handling exactly as before.

Where the tree list is set up, the code assigns treeList.ContextMenuStrip from Menus.MenuHelper.CreateContextMenuStrip(true) and hooks treeView.ContextMenuOpeningEventHandler to its Opening event. The comment says that handler always cancels, so the native strip never shows. MenuHelper lives in torneTec.Common.Foundation.GUIDataStructures.Menus. The file imports torneTec.Common.Foundation.GUIDataStructures but not its Menus child, and a using directive does not bring its child namespaces into scope. So the short name Menus does not resolve from inside torneTec.Common.TreeView. I could add a using for the Menus namespace, as another part of the tree view already does. Here I prefer to qualify the call as Foundation.GUIDataStructures.Menus.MenuHelper, which resolves against the enclosing torneTec.Common namespace. That touches only this one line and keeps other names from Menus out of this file's scope.

While I'm in the file, I'm dropping the DevExpress.XtraTreeList.Menu import and the ColumnBehaviourAsGUIInterface alias. The alias duplicates a name that GUIInterfaces already provides. I still need to check that the bare name has no other match once the alias is gone. Other parts of the partial class get the same import cleanup. A test should confirm that the project builds and that right-clicking still fires the handler, with no native strip appearing.